The pickup code reaches into the hero's item array with bare numbers. It uses 5 for bombs, 6 for regen fruit, 10 for apples, 2 for arrows, 8 for magnetic arrows and 4 for the grapple. Nothing ties these numbers to the items they stand for. A reader has to guess what "item 4" means, and if the item ordering ever changes, these pickups will quietly credit ammo or range to the wrong item. Every pickup should name the item it affects, so the code is readable and stays correct if the ordering moves. Gameplay behaviour should not change.

When an item is picked up, the handler branches on `nameItem` and changes `SavedGame.Get().hero.items[n]` with literal indices. The regen fruit, apple, arrow, bomb and magnetic-arrow branches add a fixed amount to `ammo` and then clamp it between 0 and `ammoMax`. The magnetic powder branch doubles `items[4].range`. The grapple branch sets `items[4].range` to 40. The bow branches add 50 and 100. The special bomb-enable path sets `items[5].ammo` to 9 before the bomb branch adds one and clamps.

The trouble is that the same code already names items through the `ItemName` enum when it calls `EnableItem(ItemName.Bomb)` or sets `controls.secondary = ItemName.Grapple`. The array accesses, though, use numbers. This leaves two ways of referring to one item, and only the enum form says which item is meant. The comment on magnetic powder literally says "item 4 range". That shows how opaque the numbers are.

My fix is to index with `(int)ItemName.X` everywhere. This assumes the enum's underlying values match the array positions. The pairs I rely on are Bomb at 5, RegenFruit at 6, Apple at 10, Arrow at 2, MagneticArrow at 8 and Grapple at 4. Before editing, I need to confirm each of these against the `ItemName` declaration. If any value differs, the cast would silently redirect a pickup, which is exactly the bug I'm trying to prevent. The neighbouring calls make the pairing likely. The apple branch enables `ItemName.Apple` and then touches index 10. The grapple branch enables `ItemName.Grapple` and touches index 4. Both are probably consistent, but I still want to check the enum rather than trust that. I could add a lookup helper on the hero or a dictionary keyed by item name. However, the rest of the codebase already indexes the array directly. A cast keeps the change mechanical and leaves the item storage layout alone.

I'll rewrite the magnetic powder comment to say "grapple range", because that is what the code touches. The comments about the bomb value of 9 and about the grapple resetting range to 40 still hold, so I'll leave them. Those orderings stay exactly as they are: the bomb-enable path still sets 9 before the bomb branch adds 1 and clamps. The grapple pickup still overwrites any range doubling done earlier by magnetic powder.

The same numeric pattern appears in the utility code that picks spawn items and drops. It checks `items[5].enabled`, `items[2].enabled` and `items[8].ammo == 0`. Those checks should move to the enum in the same pass, so the numbers disappear consistently rather than half the code using one scheme. A few nearby cleanups fit the same tidy-up too: dropping the redundant `(int)` cast on `Utils.playerCollisionFrameMask` in the raycasts, and the `(float)` cast on the yaw range in the vegetation code. I should make sure those casts really are redundant. If the mask is already an int and `Euler` accepts the integer range result, behaviour is unchanged.

For testing, the key thing to pin down is that each pickup name still affects the same slot as before. Picking up "arrows" should add 5 to the Arrow entry and clamp at its `ammoMax`. "magneticArrow" should add 5 to the MagneticArrow entry, "bomb" should add 1 to Bomb, and "apple" should add 1 to Apple and enable it. "magneticPowder" should double the Grapple range and climb force maximum. "grapple" should set the range back to 40. A simple assertion that each used `ItemName` value equals the index it replaces would catch any future reordering of the enum.